The shared indexed-folder settings lose changes when more than one program uses them. If one instance has read the settings and another program stores in the meantime, the first instance's later changes are made to its stale copy. The conflict handling in Store can then undo them: a folder it removed can come back, or a flag it set can be lost. Each change to the folder list, IndexSmallFiles or IncludeWindowsLibrary should apply to what is currently stored, so that every program's changes survive together.

Today every mutator (AddFolder, AddFolders, RemoveFolder, Clear, MediaObjectIdsChanged, and the IndexSmallFiles and IncludeWindowsLibrary setters) changes the in-memory IndexedFolderSettings and calls Store. If another program stored first, Store hits a conflict, merges our IndexedFolderSettings into the newly stored object with storable.Merge, and stores again. That merge works from our stale copy. Removing a folder that we never saw is a no-op on our side, so the other program's folder probably survives the merge and the removal is lost. After the retry, our own object still holds the old contents and version, so the next Store conflicts again.

I want each mutator to call Retrieve before changing anything, so the edit is made on top of the current stored state and the merge has nothing to undo. Changing Merge to diff operations would be a deeper redesign, and it would still leave the version stale. In the conflict path, I also want to call Retrieve after the retry Store so this instance picks up the merged result and its version. A second conflict inside that retry still reaches the caller, and I leave that as it is. One edge case is AddFolder and AddFolders: they store only when Add reports a real addition. With the retrieve first, a folder already added by another program counts as present, so nothing is stored, which is correct. The getters stay as they are. The cost is one extra read per change.

A test should use two instances from the same factory over a temporary data directory. The first adds a folder. The second, still stale, sets IndexSmallFiles and removes that folder. Then the first adds another folder. A fresh reader must see IndexSmallFiles true and only the second folder.